The find-in-files dialog has fallen out of step with the shared project and lookup code it depends on. The file-existence checks, the lookup helpers, the target-name list, the target-type query and the per-target script node have all been reshaped elsewhere, so this dialog no longer builds against them. I want the dialog working again against the current shared code, with no change in behaviour. That covers searching project files, a directory or a file list, the include-file handling, and the default file-pattern choices. It matters because search is used constantly and right now it blocks the whole build.

Today this dialog calls `IsExist()` and `IsDirExist()` as methods on `FileName`. It gets build-tool and suffix checks from a single `Lookup` class (`Lookup.BuildStateMachine`, `Lookup.IsSearchableIncludeFileSuffix`). It asks `MainForm.GetTargetNameList()` for targets and reads `_scriptTreeNode` from each `TargetRootTreeNode`. It also calls `ProjectFile.IsAnyTargetType` with three `bool` outs plus `objFileNameTypes`. The shared code has moved away from every one of these. Existence checks are now properties. Lookup is split by domain into `LookupFileInfo` and `LookupBuildToolInfo`, and the state-machine check is now named `IsBuildStateMachine`. The target list lives on `ProjectFile`. The script node is `_primaryScriptTreeNode`. `IsAnyTargetType` now returns four enum-typed answers instead of three flags.

Most of these fixes are mechanical renames at call sites. I keep the logic around them exactly as it is. The existence checks still gate the same branches: the include-file scan, `AddOneSearchFile`, the directory search and the combo-box pruning. A build node whose tool is a state machine and which has exactly one `CodeFileTreeNode` child still contributes the child's file instead of its own. The doc comment on `GetFilesInProject` names the state-machine helper, so I update it to the new name as well.

The target-type query needs the most care. I could rewrite the pattern-push block to test the enums directly. That block is subtle, though: pushes go to the front, so the group pushed last becomes the box text. I would rather not disturb it. So I take the four enum outs and derive the three local bools the block already uses. `isAnyTgtTc` comes from `IsAnyETpu.Yes`, `isAnyTgtCold` from `IsAnyCpu32.Yes` and `isAnyTgtArm` from `IsAnyMc33816.Yes`. That pairing is my reading of which new enum replaces which old flag, and I should confirm it against `IsAnyTargetType` before relying on it. Every flag is an exact comparison with `Yes`, so any other enum value counts as false, just as a false bool did before.

`IsAnyGtm` is a new fourth answer with no counterpart in the old call. I receive it only because the signature requires it. This dialog has no pattern group for it today, and whether it should get one probably needs a separate look, not something to decide inside a compile fix.

The script change is a straight rename, as far as I can tell. When the scripts checkbox is on, the primary script and the startup script are still added if their nodes are non-null. Related files are changing at the same time: `CodeFileTreeNode` now uses `MainForm.Form` and `LookupFileInfo`, and the project tree node's file-type and alert-icon code is being reworked. Those are outside this dialog, so I only need to make sure the members I call here exist with the shapes I expect.

For tests, I want the project search to pin down a few things. Files that do not exist are dropped and duplicates are collapsed. A state-machine build node with a single code-file child yields the child's path. The primary and startup scripts appear only when the scripts checkbox is checked. A directory search fails cleanly when the directory is missing. I would also check the default pattern box for a project whose targets answer `Yes` to each type in turn, so a wrong enum-to-flag mapping shows up as the wrong first pattern.